The recovery database test stops at set-overwrite, mount, dismount and delete. It never checks that a recovery database can be moved into the folders the client is configured to use, or renamed to the name of the database it was restored from. The test should cover both. After a rename, the test's lookup of the stored database must still find it.

The test helper Stored() currently looks up the stored database by its name, "RDB02". That works while nothing renames the database. Once Rename gives it the original database's name ("MDB09"), a lookup by name would return null, and every later assertion, including the delete check, would become meaningless. So I'm switching the lookup to the identity that survives a rename: the stored Guid compared with the item's Id, cast through Es.IItem. The Guid probably stays fixed across Move and Rename, but I still need to confirm that Id really is the Guid's string form in the same format as Guid.ToString().

For Move, I think the destination comes from the client's configuration file. So the test writes an sbc.ini into the sandbox data folder with DbPath and DbLogPath both pointing at a "moved" folder, and then creates that folder. Whether Move reads exactly that file and those keys still needs checking. The test should pin down three things. The stored EdbFilePath becomes moved/RDB02.edb, so the file name is kept. The log folder becomes the moved folder. After setting OriginalDatabase and calling Rename, both the item's Name and the stored Name equal "MDB09". Delete and the restore steps that follow then run against the moved and renamed database. Those steps reference rdb.EdbFilePath, which may have changed after the move, so I should check that they still behave as intended.